The rule for which sales documents count as issued is written out by hand in several queries. A document counts only if it is no longer in preparation, is not a proforma (type PF), and has no cancellation record with document kind 3. Today that condition is copied into the turnover query and into the per-position query that sums how much of an article the customer has bought since a given date. Both must stay in step, because if one changes alone, turnover reports and customer purchase totals will quietly disagree. The rule should be defined once and used everywhere, with no change to any result.

Right now the `Sql` builder in `SVObroty` states the issued-document rule in two pieces. `d.w_przygotowaniu = 'N' and d.typ <> 'PF'` comes first in the where clause. The `not exists` against `dokument_anulowany` (with `rodzaj_dok = 3`) comes last, just before the caller's `warunek`. Elsewhere, the query that builds the pipe-joined position rows repeats the same three conditions against alias `s`, with the anulowany subquery split across string literals. It is a textbook copy-paste, and it is easy to miss one copy when the definition changes.

I want a small static helper that takes the table alias and returns the combined condition. It should be `internal`, because the other class calls it from outside `SVObroty`. Taking the alias as a string fits how these queries are already built: the aliases differ (`d` against `s`), and everything is string concatenation. A shared constant would not work, because it would need a fixed alias. Moving the filter into a view would touch the schema and hurt the planner's freedom for a purely textual cleanup. In the turnover query, I put the helper's output right after `where` and drop the trailing `not exists`. Then `warunek` is added directly after the `@p11 in ('', d.typ) ` part. That part ends with a space, so callers who pass a `warunek` starting with "and" still get valid SQL. I should still check that callers' `warunek` strings begin with a space or "and" as before. Moving the anulowany test earlier only reorders ANDed predicates, so the results do not change.

It is worth grepping for any other hand-written copies of this triple, for example in reports or in `SVRaport`, and switching them too. A test should compare turnover totals and the customer purchase quantity before and after the change. It should cover a document in preparation, a PF proforma and a cancelled document, and confirm each is still excluded. It should also check that a non-empty `warunek` still produces a valid query.